When the app hands data to another package, the EXTRA_STREAM extra carries a hard-coded authority string rather than the authority the content provider actually uses. If the two ever differ, as with a renamed package or build variant, the receiving app is sent a wrong authority. The extra should always match the provider's real authority.

The code builds a launch intent for intentPackage, sets the action to "ACTION_SEND" and puts "EXTRA_STREAM" as the literal "de.evvino.lernverlauf.android.InterfaceContentProvider". A few lines later, SetDataAndType builds the data URI from "content://" plus InterfaceContentProvider.AUTHORITYURL. So one intent describes the same provider in two ways, and only the data URI follows the constant. Whether the literal matches AUTHORITYURL today still needs a look. Either way, the two can drift apart without anyone noticing.

The fix is to put InterfaceContentProvider.AUTHORITYURL into EXTRA_STREAM as well, so a single constant defines the authority. I keep the value as the bare authority with no "content://" prefix, because receivers probably read the extra as it is now. DataId, the action, the MIME type and GrantReadUriPermission stay as they are. I should also check the provider's manifest authority against AUTHORITYURL. A test should assert that the EXTRA_STREAM value equals the authority of the intent's data URI.